Several UI scripts assign label text with needless conversions. Gun price labels call ToString() on string literals such as "5000". Loading tips and mission objectives call ToString() on entries that are probably already strings. One Facebook example handler builds a formatted message string that nothing ever reads. The noise makes the code harder to scan and produces compiler and IDE hints. I want these spots tidied so the code reads plainly. Every label must still show exactly the same text as before, and gun selection, unlock buttons and progress bars must behave as they do now.

In Selected_Gun, each locked-gun branch does the same steps. It clears ureGunselectionWrong on the Ui_Scripts found through the "UI" tag, activates Cost_gun_btn, and writes a price into the UILabel on the button's first child. It then activates watchtoUnlock and sets the child UISprite's fillAmount from PlayerPrefs keys "G2" through "G13". Every price is written as a string literal followed by ToString(), from "5000".ToString() up to "16000".ToString(). Calling ToString() on a string returns that same string, so the call adds nothing except clutter, and it hints that the value was once a number.

The fix is to assign the literal directly. This is a pure cleanup. The text each label receives is identical, and nothing else in those branches changes: not the button activation, not the watchtoUnlock handling, not the fillAmount reads. The comment in the first branch, noting that the price is only label text, still holds, and I leave it as is. I am not adding any charging logic here, and I am not touching the float key lookups.

The repeated blocks suggest a bigger refactor: a table of prices indexed by gun, with one shared routine that fills the button. That would remove a lot of duplication. It would also change control flow across a dozen branches and risk mis-pairing a price with a PlayerPrefs key. For this task I keep the change mechanical so it is easy to review. Consolidation can be its own piece of work.

The same pattern shows up elsewhere, so I fix it there too. In Loading_Scripts, Start sets facts_text's label from Facts[Random.Range(0, Facts.Length)].ToString(). In MissionObj_Script, each level branch sets missionobj's label from Mission_Obj_[n].ToString(). These only compile without ToString() if Facts and Mission_Obj_ are string arrays, so I still need to check their declarations. If they are, direct assignment is equivalent for any non-null entry. There is one edge case: a null element would have thrown on ToString() before, and now it would give the label null text. An empty inspector entry is probably an empty string rather than null, so I don't expect a difference, but it is worth keeping in mind. The existing comments stay accurate: Facts must hold at least one entry, and the integer Random.Range(1,3) still excludes 3. In the Facebook example's OnInitComplete, the local message built with string.Format from FB.IsLoggedIn and FB.IsInitialized is never used, so I delete it. Status, LastResponse, GetAppLink and FetchDeferredAppLinkData stay as they are.

I should also search the project for other ToString() calls on string literals or string-typed fields feeding UILabel.text. I'll fix the obvious ones in the same spirit and leave anything that converts a real number alone.

For verification, I'd check that selecting each locked gun shows the same price text on Cost_gun_btn and the same fill on watchtoUnlock as before. A test should confirm that mission objectives for each level and the loading-screen fact still show their configured strings. It should also confirm that the Facebook init callback still sets its status and response text. The project must compile cleanly, which also confirms that the arrays are string-typed.